Several of our hand-written component render methods pass parameters through casts that add nothing: `(bool?)false` for the dialog's initial state, `(TimeSpan?)CurrentTrip.Duration` for the trip duration, and `(int?)3` for significant digits. Similar casts and `(object)` wrappers appear in other components. They make the render code harder to read. They also suggest a type conversion matters when it doesn't. I want these parameter calls written plainly, with exactly the same rendered output and parameter values as today, and with nearby comments still describing the code accurately.

In the trip cell template, the `MoremaDialog` parameter `InitialDialogStateOpen` gets `(bool?)false`. `MoremaOutputTimeDuration` gets `(TimeSpan?)CurrentTrip.Duration`, and the distance output's `SignificantDigits` gets `(int?)3`. `AddComponentParameter` takes its value as an object, so each of these is boxed anyway. A nullable that has a value boxes to the plain underlying value, so the component receives the same boxed `bool`, `TimeSpan` or `int` with or without the cast. The casts are noise, probably copied from generated-style render code. I'll drop them rather than replace them with explicit typing helpers. Plain arguments keep the calls short and match how the rest of the cleanup writes them.

The one edge worth thinking about is null. Whether or not `Duration` is already nullable, a null value boxes to null either way. The enclosing null check on `CurrentTrip` still guards the direct member access. The comment above that line currently talks about "this cast". Once the cast is gone, that wording is wrong, so I'll rephrase it to say that `CurrentTrip` is read directly and the null check protects it. The `distanceInKm` computation stays untouched. The receiving parameters are probably declared as `bool?`, `TimeSpan?` and `int?`. Assigning a boxed non-nullable value to such a property works during parameter setting, but I'd still confirm those declarations.

The same cleanup belongs in the sibling dialog templates and in the other components that use `(object)` casts or `TypeCheck` wrappers. A test should check three things: the dialog still renders closed initially, the duration component receives the trip's duration, and the distance output receives 3 significant digits and a null distance when `Length` is null.